When a material has no stored location rows and an add call passes several entries with the same location id, each entry becomes its own row. This leaves duplicate rows for one material and location. Entries sharing a location id should become a single row whose quantity is their total, consistent with how the rest of the method treats locations.

The fast path runs when `_items` has no value, `isAdd` is true and `newLocation` has entries. It maps each `newLocation` element straight to a `RealTimeLocation` and passes the list to `_repository.InsertRangeAsync`. The comment even says duplicate ids are not merged. So an input with two entries for one location id inserts two rows for the same material and location.

The fix is to group `newLocation` by `Id` before projecting. Each group gives one row, with `LocationId` set to the group key and `Num` set to the sum of the group's `Num` values. Merging during the projection keeps this a single batch insert and avoids per-entry upserts. A test should pass repeated location ids for a material with no rows. It should check that one row per distinct id is inserted with the summed quantity, and that distinct ids still map one-to-one. The comment needs updating to match.